Every grid loop on these pages sends a separate security row right after each data row. That extra per-row output is no longer wanted. Each grid should emit only its data rows, one per collection entry, with values and ordering unchanged.

Each of these grid loops does four things per collection entry. It loads the row variables, calls the matching sendrow_ routine (sendrow_65311, sendrow_67612 and so on), then calls the paired sendsecurityrow_ routine, and only then advances its counter, such as AV388GXV8. Because both calls sit inside the loop, every entry produces two emissions. I want only the data row. The least intrusive fix is to drop the security-row call at each site and leave sendrow_, the wbStart handling and the counter increment where they are. That keeps the ordering comments accurate. Rewriting the loops or gating the call behind a flag would mean more moving parts for no gain.

The same pattern runs through several other pages, and I am removing it everywhere so the grids behave consistently. The comment next to sendrow_5866 still says a security row must follow the data row, so it needs rewording. The sendsecurityrow_ routines probably become unused, and whether to delete them needs a look. A test should check that each grid emits exactly one row per entry, with no security rows, and with the same field values as before.